The holiday test that spans a year boundary builds a throwaway DataTable just to read its own values back out. It names the columns "startMonth" but reads "StartMonth", and routes each value through a ToInt conversion. This scaffolding hides what is being saved. The setup should state the holiday directly, 30 December to 2 January 2032, so the test reads clearly.

Right now the test makes a local DataTable with columns "Description", "startMonth", "startDay", "endMonth" and "endDay". It adds one row (name, 12, 30, 1, 2), then hands clsSQL.Holiday_Create the description and two dates. Each date comes from clsFuncs.Convert_ToActualDateTime with 2032 and the row's month and day, read back under differently cased names ("StartMonth", "EndMonth") through clsCommon.ToInt. The table is meant to copy how the holiday list's Add and Apply store and read rows. But it is local to the test and never touches the real UI code, so it checks nothing. It also relies on DataTable column lookups ignoring case, which is easy to misread. I'll call Holiday_Create directly with the name and Convert_ToActualDateTime(2032, 12, 30) and (2032, 1, 2). The comment will point to the list's save in pnlHolidayList.Lost.cs, which, going by the removed comment, is probably the Apply path. The values stay the same, so the stored holiday should be unchanged, and the later reads of the year's holidays should behave as before.